The theory that checks the IIS service detectors (HrJobProcess, KDHRHost, KDSvrMgrService and the K3Net detector) only asserts that RepairMode lands somewhere in a pair of allowed values. Before repair it accepts NeedRepair or RepairModeAfter; after repair it accepts NoNeedRepair or NoRepair. A detector could report the wrong mode and the test would still pass. Each detector should be held to the exact repair mode it is meant to report, both while its service is stopped and once the service is running again.

Today ServiceDetectorsStartTheirStoppedService sets up a stopped, disabled Win32_Service entry for each detector. It then runs Check and uses Assert.Contains to accept either NeedRepair or RepairModeAfter. After Repair starts the service and Check runs again, it accepts either NoNeedRepair or NoRepair. These loose sets exist because the detectors don't all behave the same. As the expectations I'm about to write state, HrJobProcess and K3Net report NeedRepair and then NoNeedRepair, while KDHRHost and KDSvrMgrService report RepairModeAfter and then NoRepair. The drawback is that a detector that swaps its pair, or mixes one value from each pair, still passes.

The cleanest fix is to pass both expected modes through InlineData as extra parameters, stopped and running, and replace both Contains checks with Assert.Equal. I could split the theory into two theories grouped by behaviour, but that duplicates the setup and repair steps for nothing. Per-row parameters keep one body and make each detector's contract visible next to its class name. The rest of the test stays as it is: the Running state check on the single Win32_Service and the "已正常启动" message assertion.

The same looseness shows up in the local-only Complus theory, where NoRapair or No was accepted. I'll give that one a per-row mode as well, keeping the enum spelling as it exists. With these changes the tests pin down exactly one mode per detector per state, so a regression in any single detector's reporting fails on its own row.